The raid server writes message bytes using names that do not exist in the message enum: Welcome, Spawn and WorldFrames grouped as message types, ArmorHit and ShieldState for the armour hit and shield messages, and JoinReject on the enum itself. The code should compile with these names, and every packet must still start with exactly the same byte as before.

The `Msg` enum is a byte enum with one name per message. The send paths in `RaidSim` now write `MsgType.Welcome`, `MsgType.Spawn`, `MsgType.WorldFrames`, `NetMsg.ArmorHit`, `NetMsg.ShieldState` and `Msg.JoinReject`. Those sites make up the complaint, and their names have to resolve to the existing values. `ActionKind` handles this by giving duplicate enum members the same value, which works for `JoinReject` but not for names qualified by `MsgType` or `NetMsg`. Those need their own holder types, so I give each one `const Msg` fields set from the real members. The values then come from one place and cannot drift, and the wire byte stays the same. I don't add `JoinReject` as a second enum member, because a duplicate member would probably make `ToString` and logging of `Msg.Reject` ambiguous. A static extension property on `Msg` supplies the name without changing the enum's members, but I need to check that the project's language version supports extension blocks.

Other names used alongside these, such as `CrewStation.Sensors`, `ImpactKind.Overpen`, `MissileEvents.Ignited` and `JoinTokenError.AlreadyUsed`, have to resolve in their own files, and I should confirm that. A test should check that each alias equals its original `Msg` value, for example that `MsgType.WorldFrames` equals `Msg.Frames` and `Msg.JoinReject` equals `Msg.Reject`. It should also check that a welcome or frames packet still starts with the expected byte.